In the item list, the two section title rows (10001 for avatar parts and 12101 for weapons) do not sort to the top of their own sections. The head header ends up inside the weapons range. Each title bar should sort exactly at the start of its block. Separately, the level-table MP and stat adjustments should apply only while the game is running, not when the code runs in the editor.

The comparer builds a score for each proto. Supply boxes get 10000 added first. The header IDs then get 1000000 or 2000000 added on top of their own ID. The old comment admits the head header reaches 2010001, which is past the 2000000 base where weapons start, so it lands among weapons. My fix is to assign the headers the bare block bases, 1000000 and 2000000, and not add to them. That puts each header at the lowest score in its section. This only holds if the later slot-offset logic skips these two IDs. The new comment claims that, but I still need to check it in the code that follows. If it does not hold, the headers would drift again. A test should pin down that 10001 sorts before every head item and before every weapon, and that 12101 sorts before every weapon.

The two protoLevel blocks change level values in place. The MP one scales base MP down, by 1% at index 30 up to 5%. This code probably also runs outside play mode, for example in edit mode. Repeated runs there would stack the reduction on the stored table. I will wrap both blocks in an Application.isPlaying check. The values are then adjusted once, at runtime, and the serialized data stays clean.